The AES-GCM chaining-mode class in the CNG symmetric layer is still written against old names for the algorithm descriptor, the algorithm-name type, the read-mode enum, the parameter type and the native helpers, which the rest of the layer now calls by their new names. Its own class name also clashes with the native authenticated-cipher information wrapper, which needs that name, and it does not match its ECB and CBC siblings. The class should compile against the current names and be named as a chaining mode like its siblings. Encryption and decryption must behave exactly as they do now.

Today the GCM class derives from BCryptSymmetricAlgorithm and implements ICipherFactory. Its parameterless constructor looks up a descriptor for AES with "ChainingModeGCM", and a second constructor takes a descriptor directly. CreateDecryptor and CreateEncryptor both go through CreateAeadTransform, which throws on a null key or null parameters, checks the key length in bits, and builds a GCM transform. CreateTransform uses the tag when one is set; otherwise ResolveTag leaves it null for encryption and makes 16 random bytes for any other direction. IsValidIvSize accepts a null IV or a 12-byte nonce.

The problem is the names. The surrounding layer now uses BCryptSymmetricAlgorithmDescriptor with FindDescriptor, CngAlgorithm for the algorithm name, CipherDirection in place of ReadMode, and CipherParameters in place of AeadParameters. The ECB and CBC classes are already being renamed to EcbChainingMode and CbcChainingMode on these types. The GcmCipher name is taken by a new sealed class that holds the native authenticated-cipher mode info: nonce, associated data, tag and MAC context in unmanaged memory. So this class becomes GcmChainingMode, matching its siblings and leaving GcmCipher to the native wrapper.

I map the enum by meaning, not by position: ReadPartial was the decryptor's mode and becomes CipherDirection.Decrypt, and ReadAll was the encryptor's and becomes CipherDirection.Encrypt. The doc comment and the note in ResolveTag should speak in terms of directions, not read modes. I could keep local aliases for the old names to make this smaller, but that would leave two vocabularies in one layer. I would rather rename outright, as the sibling classes do. The tag size also stops coming from the unclear field sgf and is read from parameters.TagSize, which says what the value is.

The other renames follow the same pattern. GenerateBytes becomes GenerateKey on the descriptor. The IV check override becomes IsValidIV to match the base class. The bits conversion becomes NativeCryptoHelpers.BitsFromBytes, so a 16-byte key is still tested as 128. BCryptAesGcmTransform and its params type become AesGcmTransform and AesGcmTransformParams. CipherTransformContext becomes CipherContext, and CreateModeHandle becomes CreateChainedHandle. The body of each method stays the same. Only the identifiers change, together with the class name in both constructors and in the return types of the two private factory helpers.

The edge cases to keep intact sit in the tag and IV paths. Encryption with no tag must still pass null, so the native side produces the tag. Decryption with no tag must still get 16 random bytes. A tag set explicitly must win in both directions. A null IV must stay valid, and IV lengths other than 12 must still be rejected. The null-argument checks in CreateAeadTransform keep their parameter names. I should also search the project for every use of the old GcmCipher class name, since any that remain would now bind to the new native wrapper. That could compile or fail in confusing ways. Factory registrations and any code that builds this type from a descriptor probably need updating.

Tests should build the chaining mode both ways, with no arguments and with a descriptor looked up for AES and "ChainingModeGCM", and encrypt then decrypt a message to the same plaintext. They should check that an encryptor made through CreateEncryptor honours the TagSize from CipherParameters, that null key or parameters throw ArgumentNullException, that a key of the wrong length is rejected by the size check, and that IV validation accepts null and 12 bytes and rejects other lengths.